The escort cart data class no longer builds against the project's current namespace layout. It reaches the server clock through the DRARIRO namespace and gets the game data manager and face centre through a blanket `using ALDAREX`. The shared time manager is now meant to be used through ZMG, and the other files moving to ZMG are dropping the blanket ALDAREX import. This file should compile against that layout while keeping its current behaviour: double-reward windows, robbable-cart filtering, escort/rob purchase dialogs and the cross-server open events.

Today the class reads the server clock as `DRARIRO.TimeMgr.serverTime` in seven places: the double-reward check, `GetCurDoubleTimeRange`, the start-time calculation, and that calculation's hour/minute/second breakdown. Everything else comes through `using ALDAREX`. That covers `GameDataMgr.playerData` for owner, union ID and union name filtering, `GameDataMgr.biaocheData` for counters and cost arrays, `GameDataMgr.vipData` for purchase caps, `GameDataMgr.functionData` for the function-109 gate, and `FaceCenter` for the VIP and buy dialogs. The logic is fine. The problem is only how these names get resolved.

The neighbouring files point to the cause. They replace `using ALDAREX`, and in two of them `using DRARIRO`, with `using ZMG`, and every game data access becomes `ALDAREX.GameDataMgr`. I read that as the time manager now being used through ZMG, with ALDAREX types always written out in full. The likely reason is that a blanket ALDAREX import clashes with something once ZMG is in scope, though I still need to confirm exactly what collides. Whatever the cause, this file has to follow the same convention or it will break, or quietly bind to the wrong type, as the set changes together.

I could add `using ZMG` and keep `using ALDAREX`, which would be the smallest edit. But that brings back the exact pairing the other files are removing, and it risks the same ambiguity. I could also import ZMG and fully qualify only the ALDAREX names, as the login and level manager files do. This file uses nothing from ZMG except `TimeMgr`, so I'd rather write `ZMG.TimeMgr` out in full and keep the file's imports down to System, System.Collections.Generic and UnityEngine. Every call site then names its source, and nothing depends on which using directives happen to be present.

The real risk is the names that stay unqualified: `VipUnit`, `BiaocheUnit`, `DialogType`, `JSUtil`, `JSDateUtil`, `IZUpdate`, and `CEvent.ZEventCenter`, which is already qualified. If any of these lives in the ALDAREX namespace, removing the using breaks the build, and that name needs qualifying too. I'll check each one against its declaration before I finish. The arithmetic must not change: the hour checks `h >= 12 && h < 14` and `h >= 18 && h < 20`, the seconds-of-day sum, and `starttime = serverTime + (time - nowtime)` stay as they are. Only the clock's qualifier moves. The same goes for the double read in the purchase callbacks, where the cost array is indexed again by the current purchase count at confirm time.

Other files that still import DRARIRO for TimeMgr, or rely on a blanket ALDAREX import, will need the same treatment. The mediator for the transport panel is already being updated. A project-wide search for `DRARIRO.TimeMgr` and for bare `GameDataMgr.` in files without an ALDAREX import is the sensible sweep. I should also check that `ZMG.TimeMgr.serverTime` returns the same type that `JSDateUtil.GetHour` and the other helpers expect.

The first test is a clean compile. Beyond that, a test should pin down the existing time behaviour. With the server hour stubbed, 12 and 18 should count as double time, while 11, 14, 17 and 20 should not. The cross-server event should fire only when the open state actually flips. Carts owned by the current player should be nulled out of the incoming array. With a union ID of 0 the full list should come back unfiltered, and otherwise carts from the player's own union name should be excluded.